The trade message dispatcher is harder to read than it needs to be. The deserialized message variable has a misspelled, misleading name that suggests RabbitMQ initialization rather than a trade message, and the reconnect interval goes through a pointless conversion. Tidy both without changing behavior.

Right now HandleExecute deserializes the incoming JSON into a TradeMqMessage and stores it in a variable called rabbitInitMmessage. The name has a doubled "M", and it points at RabbitMQ initialization even though the object is just the trade envelope whose MsgType picks between YzTradeHandle and AliTradeHandle. I'm renaming it to tradeMessage. It's a local used only in the switch and the two handler calls, so nothing outside the method depends on the name. The other cleanup is in the setup where channel.reConnectTime gets Convert.ToInt32(8000). The literal is already an int, so the call does nothing, and I'll assign 8000 directly.

Both edits are refactors only. The "yz_trade" and "ali_trade" cases, the default branch, and the event subscriptions stay as they are. I'm not extracting the interval into a config value or a constant, because that would go beyond a readability pass. No new test is needed. Existing dispatch behavior should stay the same, and a successful build confirms the rename caught every use.